The standing orders control and several billing screens still fetch their splash captions, splash descriptions, browser titles, confirmation text fragments, report names and font names through the older resource-string lookup. That older path is being phased out across the application, so these screens should fetch the same texts, by the same numeric ids, through the current lookup. Nothing the user sees should change: the same captions, the plural suffix in the cancel warning, the same lock behaviour on splashes. What matters is that no screen is left on the old path when it goes away.

Right now the standing orders control calls ResourceStrings.GetString with numeric ids for its splash texts, the browser title and the plural suffix, while the cancel warning itself comes from Resources.StandingOrderWarningCancel. Every splash it shows uses id 14725 for the caption, with a different id per step for the description: 413607 while the relation dialog is built, 245014 while diagnoses are saved, 413648 and 110591 around the cancel, and 209842 and 393521 around the case picker and the save after it. The diagnosis browser title comes from 151221. The cancel confirmation formats Resources.StandingOrderWarningCancel with the order count and a suffix from 8867, which is used only when more than one order is selected and is an empty string otherwise.

The need is not a bug in these screens. The resource lookup is being moved to ResourceStrings.GetString2, and every caller of the old accessor has to follow so that the old one can be retired. Before I switch, I need to check that GetString2 resolves the same ids to the same texts. The calls keep their ids, and the rest of each call stays as it is.

I am changing call sites one by one and keeping the ids, rather than making GetString forward to the new lookup internally. Forwarding would move every caller at once, including screens I have not reviewed, and it would leave the old name in use indefinitely. I also considered turning these ids into typed properties on Resources, like StandingOrderWarningCancel already is. That would need new resource entries and translations for each text, which is a much larger change than the task asks for. Swapping the accessor keeps the ids, the argument order of ShowSplashForm and the ParentFormState values exactly as they are.

There are edge cases in what the strings feed into. The 8867 suffix still sits behind the Count > 1 condition, so one order still gets an empty suffix. Elsewhere, 6470 goes into string.Format with a kind label and a count, and 89793 is passed as a font family name to the Font constructor. If GetString2 can return null or a different format for a missing id, those calls could throw or render oddly, and that still needs a look. Splash calls that pass null as the description stay null. Texts that already come from LIS.Properties.Resources, such as PleaseWait and DoYouWantToReject, are untouched.

Other screens need the same treatment: the call orders handlers, the invoice order details and rejection flow, the transaction grid that opens cases and charge orders, and the pathology report tabs. Other callers probably remain further afield, so I will search the whole solution for ResourceStrings.GetString( and convert each hit, so the old accessor ends up unused.

A test should check that every id used here (14725, 413607, 245014, 413648, 110591, 209842, 393521, 151221, 8867, 6470, 89793 and the billing ones) resolves to non-empty text through GetString2. It should check that the cancel warning reads correctly for one order and for several. It should also confirm that the 6470 text still accepts two format arguments. A simple source check that no GetString calls remain would guard against regressions.